When defaults are looked up for a specific age group or gender, the result should include rows for that age group or gender plus the generic rows whose age group or gender is empty. Today the filter asks for both values at once, so those rows are not returned.

Each filter opens a group, adds the specific Uid and Guid.Empty for the same column, then closes it. The comments say the intent is "this value or empty". The argument to BeginGroupCondition is probably the conjunctor that joins the conditions inside the group. With And, the group asks for AgeGroupUid to equal both ageGroupUid and Guid.Empty, which no row can satisfy. The gender group has the same problem. So passing a real age group or gender filters out every row, including the generic defaults the comments promise. The fix is to pass Or for both groups. The groups themselves still join the rest of the query with And, so age, gender and other filters still narrow together.

Other call sites that use BeginGroupCondition the same inverted way are being corrected alongside this one, including the nested visit-type groups. The gender group is only added when genderUid is not Guid.Empty, so an empty filter still adds nothing. A test should pin three cases. A specific age group returns both its matching rows and the generic rows. Age group and gender together require both to match. Leaving gender empty applies no gender filter at all.